When a remembered user is loaded in the login form, the same three steps (password, "remember" checkbox, "stay signed in" checkbox) are repeated in two places. A fix to one copy can silently miss the other. The saved credentials should be applied one way wherever they are restored.

The login form restores a remembered user in two places. At construction, when saved.IsRem holds, it sets the user name and then fills textBoxPassword from saved.Password, ticks checkBoxRemember, and sets checkBoxStaySigned from saved.IsStaySign. Separately, the handler that looks up APPSetting.GetSavedUserName(UserName) repeats those same three assignments when saved.IsRem is true and the stored name matches. The two copies are identical today, but nothing keeps them that way.

I'll pull the three assignments into one private helper that takes the AutoCompleteClass, and call it from both sites. The user name assignment stays in the constructor only, and the name-match condition stays in the lookup path. Behaviour should not change. A test should check that both paths fill the password and set the remember and stay-signed checkboxes the same way, and that a non-remembered or mismatched entry leaves them alone.